During a seven-day outing, the "... up" lines in the chat do not add up to the stats the character actually gains. On some branches the chat claims more Power or Intellect, or less Charm or Sensibility, than was really added. Players should be able to trust what the chat reports, so each day's reported gain should match the real one.

In GamePlayMgr, each outing day adds to GM.data_Power/data_Charm or GM.data_Int/data_Gamsu and also to matching day_ counters, which are probably what the chat's "... up" lines print. On four branches the counters drift from the real gain. On the smaller gym branch, data_Power goes up by 1 but day_Power by 2. On the larger one, data_Charm goes up by 2 but day_Charm by 1. The study side repeats this with day_Int and day_Gamsu. The totals shown therefore never match the final stats.

The fix is to make each day_ increment equal to the GM.data_ increment on the same branch. The real stat gain stays as it is, since that is the balance, and only the report is wrong. The other branches already match and need no change. A test should sum the "up" values across the seven days of chat for each stat and assert that the sum equals the final GM.data_ value. A stat the outing does not train should stay at 0.